The loading screen can misbehave when Hide and Show are called close together. An earlier fade-out keeps running, so a freshly shown loading screen can fade away or be deactivated underneath a new title. Showing it again should cancel any pending fade, and repeated hides should not stack up fades.

Right now Hide calls StopCoroutine(FadeOut()) and then StartCoroutine(FadeOut()). The stop call builds a brand-new enumerator that was never started, so it stops nothing, and every Hide adds another fade on top of whatever is already running. Show also never touches a running fade. It sets alpha back to 1 and activates loadingScreen, but a fade started earlier keeps lowering alpha and probably deactivates the screen once it finishes. That wipes out the new Show.

I'll keep the Coroutine handle that StartCoroutine returns in a field and stop that exact handle. I stop it in Show before resetting alpha, and in Hide before starting a new fade, guarding against null. Storing the handle works better than StopAllCoroutines, which would also kill any other coroutines this behaviour runs. A test should cover three things. Show right after Hide must leave the screen visible at alpha 1. Hide called twice must run a single fade. Hide must still fully hide the screen.